Refreshing parameter controls in the preferences UI can crash while writing a diagnostic log line. This happens when either the newly selected feature option or the option the combo box or radio group last showed is null. The log call should tolerate missing selections so the refresh still reaches the comparison and warning logic. Otherwise the whole settings update fails over a log message.

In updateParamterControl, each control branch (the combo box and two radio-button paths) builds a "newSelected={0} oldSelected={1}" log message by dereferencing selected.Name and selectedInOld.Name directly. selectedInOld comes from an `as FeatureOptionInformation` cast of combo.SelectedItem in the combo branch, so it is null whenever nothing is selected or the item has another type. The new selection can probably be null too, for example when the driver reports a value with no matching option. In any of those cases a NullReferenceException is thrown from a purely diagnostic call, before FeatureOptionInformation.Compare ever runs.

I'll switch the arguments to null-conditional access, selected?.Name and selectedInOld?.Name, in all three places, so the formatter just gets null. I'm not adding early returns, because the branching that follows already decides what to do via Compare, and I don't want logging to change control flow. Whether Compare itself handles null arguments still needs a look. A test should drive each branch with a null old selection and with a null new selection, and assert that no exception escapes the log call.